The statistics page of the report scene can't be reached from tests. The scene's description stops at the statistics main controller, so there is no statistics view controller or view underneath it, and a test cannot find one to press the goal-setting button on. I want that page filled in with its view controller and its views, each with the parts the view touches, so a test can drive goal setting end to end: a guest is refused, and a signed-up parent can pick a goal.

This file holds a text table that describes the scene hierarchy. Each line maps an object path to the components placed on it, and array members are written as numbered segments such as baseView/5. For the report scene, the table currently ends at reportMainController/viewController/baseView/5 with StatisMainController. Nothing is declared below it. So when the new test calls FindObjectOfType<StatisViewController>() and indexes statisViewArray[0], there is nothing to find, and OnClickGoalSettingBtn can't be clicked.

I'll extend the table under baseView/5 rather than building the objects inside the test. The other pages are declared here in the same path-and-components form, and keeping one place that shapes the scene means every test sees the same report page. Under baseView/5 I'll add a viewController with StatisViewController and a statisViewArray of three StatisView entries. Each entry gets goalBtnColor with ApplyColor and UISprite, graphMotion/0 and graphMotion/1 as GraphMotion, and a UIProgressBar at graphMotion/1/prgBarArray/0. I'm inferring that the controller probably expects three views and that each view probably reaches for these parts when it refreshes or recolours the goal button. I still need to confirm this against StatisView and GraphMotion, because a missing reference would surface as a null dereference rather than a clear failure. The numbered indices have to be contiguous from 0 so the arrays fill without gaps.

The test should pin down several things. A guest pressing the goal button gets no PopupGoalSetting. After a parent signs up and the child plays an episode, the popup opens with the first goal selected and GoalTime_Count at 10. Choosing index 2 sets it to 30. Closing shows a ToastMessage, and reopening shows index 2 selected and index 0 not.